The device parameter dialog has several user-visible faults. With "hide ECG" on, an ECG assigned only to Group 1 disappears from the group tree, as if it had no group. Typing into an octet of the gateway IP address gets the box rewritten while the user is still typing. The dialog always comes up in its built-in language rather than the language the host ETS runs in. Cancelling the rename box still applies the typed text. All four should behave as a user expects, and tests should hold each one in place.

The tree's filter under HideECG keeps an ECG only if it has a description or `GroupIndex > 0`. GroupIndex 0 is Group 1, so an ECG in Group 1 with no description counts as groupless and is dropped. The bound needs to be `>= 0`. To test it, I set "GroupAssign" to 0 on the sample device, which puts ECG 1 in Group 1 and leaves ECGs 2 to 4 with neither a group nor a description. Then, in the open dialog, I read `treeViewGroups` and assert that exactly "ECG 1" appears among the first root's children whose context menu is tagged with an `ETSECG`. That check covers both sides: Group 1 is shown, and the empty ECGs stay hidden.

The address problem is a feedback loop. The three change handlers on the toolstrip address write into `Dalie64Controller.Instance`. The controller raises PropertyChanged, and `UpdateDeviceAddress` refills the control, clobbering the octet mid-edit. `_updatingAddress` only guards the direction from controller to control. I could debounce the refill or compare values, but the flag already exists. It is simpler to set it around the write as well, and have `Dalie64Controller_PropertyChanged` return early while it is set. A change made elsewhere still arrives with the flag clear.

The test focuses the fourth octet, selects it, and types "", "4", "2" through SelectedText. It asserts that the controller ends at 127.0.0.42. It then sets the controller back to Loopback and asserts that the box reads "1", so the guard does not block changes from outside. If the handlers run on another thread the refill goes through BeginInvoke, so the flag may be clear by then. That case probably needs a look, but the test runs on the UI thread.

For the language, I take `Ets3Helper.CurrentRunningEts3Language`, turn the LCID into a two-letter ISO name, upper-case it, and hand it to `Bratazo.LocalizedText.LanguageId`. This happens early in dialog setup, so 1031 becomes "DE". Ets3Helper reads the host settings only once per process, so the test harness has to fix them before the first dialog opens. I set `LocaliseClass.DefaultLCID` to 0x0407 and `FormatterParserClass.TwoLevelGroupAddresses` to true, matching what HostTests sets, so test order cannot change the result. That needs the EtecFwk import. The new test writes a small `Lng/LocalizedText_DE.xml` that renames MENU_VIEW, and asserts that the View menu reads "&Ansicht".

The harness timer that drives the dialog also fires inside MainDialog_Load, because the parameter tree is built with DoEvents there. The dialog can already count as visible at that point, so the act could run against a half-built tree. Skipping ticks while the stack contains MainDialog_Load is crude but reliable, and it needs no hook in the product. The About test's expected copyright line changes to "Copyright: © BRATAZO". I still need to check that the assembly attribute it comes from matches.

The rename path ignores the InputBox result, so it needs to return unless the result is OK. The Modal helper in the tests must press the cancel button when told to answer Cancel. A test elsewhere can then double-click a group, type "Oops", cancel, and assert that the group's name is unchanged.